When the common settings page is bound again with mail receiving on and "all encryption certificates" chosen, that choice is saved as off. Rebinding must keep it. Separately, clicking the thread-count spin buttons should move the value only through our own handling.

In DataBind I assign opMailEncCertType.Value from sett.ReceiveEmailCertAll right after setting uceReceiveMail.Checked. Only then do I toggle Enabled on lblMailEncCertType and opMailEncCertType. On the first bind ReceiveEmail is off, so the option is disabled. On the rebind the value goes into a still-disabled control, and then the control is enabled. Probably the value does not hold across that, or a change handler writes the old 0 back into sett. Either way the saved flag ends up false. My fix reads the flag into a local before the enable block and assigns the value after Enabled is settled. That way neither the enable toggling nor a handler can clobber it first. Reordering alone would not be enough if a handler rewrites sett during the toggling.

The test binds once, sets ReceiveEmail and ReceiveEmailCertAll, binds again, and asserts the flag is still true. In uneThrdCnt_EditorSpinButtonClick I set the value myself. I cancel the event so the editor's default spin does not step the value a second time.